The generated regex that decides when a stored device name or company gets replaced by the decrypted service tag is named `NameRegex`. That name is misleading. The pattern does not describe a valid name. It matches any character outside the ASCII range, and such a match causes the fallback. Readers of the device-details mapping have to open the pattern to see why a name gets discarded. The helper and its uses should have a name that states what the pattern detects, and behavior should stay exactly as it is.

When the device-details info is mapped to `DomainModel.DeviceDetails`, `DeviceName` and `Company` follow the same rule. If the stored value is null, or `NameRegex().IsMatch` is true for it, the code uses `DecryptSaString(deviceDetailsInfo.ServiceTag)` in its place. The generated pattern is `[^\0-\u007F]`, which matches any single character outside 0 to 0x7F. The condition therefore means "contains a non-ASCII character." The name `NameRegex` suggests the opposite reading, that a match means the value looks like a proper name. The comment above the initializer repeats that name, so it does not help either.

I plan to rename the partial method to `NonAsciiRegex` at its declaration next to the `[GeneratedRegex]` attribute. I'll update both call sites in the initializer and the comment, which names the regex directly. I'm not going to invert the pattern or wrap the check in a helper like "IsDisplayableName." That would change more than the name, and the pattern and the null short-circuit should stay exactly as they are. The source generator produces the implementation from the partial declaration, so renaming the declaration is enough. Any other reference to `NameRegex` in the project would break the build, so I'll search for one.

Behavior does not change. Existing tests for this mapping should still pass. They should confirm three cases: a name with a character above U+007F falls back to the decrypted service tag, a null name or company does the same, and a plain ASCII value passes through unchanged.